The wizard tests start the restore wizard on a thread of their own. When the wizard fails on that thread, for example because its constructor or its message loop throws, the exception is not handled there. It can take down the whole test run instead of failing one test. Even when the run survives, the test only notices after waiting for the wizard's window to appear, and then it reports a timeout that says nothing about the real cause. The wanted outcome is that such a failure fails only the affected test, promptly, with the wizard's own exception attached.

Each of the three wizard tests calls StartWizard, which runs Application.Run on an STA thread and writes the created form into a one-element array. The test then polls with WaitFor for up to 30000 ms until that form exists and has a handle. The thread body has no handler. If Activator.CreateInstance throws, or Application.Run does, the exception escapes a thread the test framework does not own. In .NET an unhandled exception on such a thread ends the process, so one broken wizard kills every test that would have run after it. If the process survives, the array slot stays null and WaitFor ends with its TimeoutException, which hides the cause.

My fix is to catch everything inside the thread body and keep the exception for the test thread to report. The array was only there so a static method could hand the form back through a closure. Now there are two pieces of state: the form, and whatever ended the thread. I will keep both as instance fields, m_wizard and m_wizardFailure, and make StartWizard and EndWizard instance methods that use them. This fits if the test framework creates a fresh class instance per test and does not run one class's tests at the same time. That is probably the case with the xUnit-style Assert used here, but I should confirm it. A second array, or a small holder object passed around, would also work, but it would leave every call site wiring the state by hand. I also want the wait to stop being copied into three tests, so a Wizard() helper will do it.

The helper checks the failure first. If one is recorded, it throws an InvalidOperationException that carries the recorded exception as its inner exception. Otherwise it returns the form once its handle exists. It keeps the same 30000 ms limit, so a wizard that simply hangs still ends in the timeout. WaitFor should let an exception thrown by its predicate pass straight through rather than swallow it. I need to check that. A constructor failure will usually arrive wrapped in a TargetInvocationException from Activator.CreateInstance, so the real cause sits one level deeper in the chain. That is acceptable, because the full chain is reported. The fields are written on one thread and polled on another without volatile. With the polling and the thread start involved, this is probably fine in practice, but I should keep it in mind.

EndWizard now reads m_wizard itself. If construction threw, nothing was ever assigned, and the loop's existing null check skips the cleanup. If Application.Run threw after the form was assigned, the thread has already finished, and the program.Join(0) condition stops the loop before it touches the dead form. So the finally blocks still clean up in both failure paths.

One case stays unchanged. A failure after Wizard() has returned, such as the wizard's loop throwing part-way through a test, is only recorded. Since the thread no longer dies loudly, such a failure could go unnoticed. I won't try to surface it here, but it would be worth looking into.

A test for this should make the wizard fail on construction. It should then check that the test fails quickly with an InvalidOperationException whose inner chain holds the original exception, rather than a TimeoutException after the full wait, and that the tests after it still run. The existing three tests should keep passing unchanged.